Every UI test class repeats the same setup: a reflection hack to reset the window manager, the frame-loop reset, and a login sequence of 91 frames, a tap on the start button, and one more frame. When any of these steps changes, every copy has to be edited in step. The setup and login should live in one place that the test classes share.

Right now the EquipTests constructor calls TestGame.NewGame and then resets PlayerLoop. It also sets ThrowExceptions and clears UIManager's private static "instance" field through reflection. OpenEquip then finishes the guide on GameDataMgr and adds a GameManager object. It runs 91 frames, taps the AssetCheckUI start button and runs one frame before casting the current window to MainCityUI. The same lines sit in Mall, Army, Bag, Map, Tavern and Expedition tests. Bag reaches FinishGuid through Purse rather than ISingleton<GameDataMgr>, probably the same object, but I should check that before folding it in.

I'll put two helpers on TestGame. NewPlayedGame does the fresh game, loop and window manager. LogIn returns the MainCityUI. Returning the city lets callers like EquipUI's opener use it directly, and others can ignore it. Map currently runs 10 frames after the tap. Since LogIn already runs one, Map must now run 9 more to stay identical. Tavern seeds Random after setup, and that stays in its constructor. Once the reflection moves out, System.Reflection is no longer needed in each test file, so those usings can go. The existing tests, run unchanged, are what pin this refactor down.